Themed drawing breaks or behaves unpredictably when the library runs as a 64-bit process. The uxtheme interop declarations carry theme handles as 32-bit integers. On 64-bit Windows a handle returned by the theme API can be wider than that, so it gets truncated. Drawing backgrounds, text, edges and part sizes with such a handle can fail, draw the wrong thing, or touch invalid memory. Theme handles should round-trip intact on both 32-bit and 64-bit platforms, so that XP-style themed rendering works the same everywhere.

The native method declarations for uxtheme currently model HTHEME as int. OpenThemeData returns int and takes an int window handle. Every consumer passes that int back in: CloseThemeData, both DrawThemeBackground overloads, IsThemePartDefined, GetThemeBackgroundContentRect, GetThemeBackgroundExtent, DrawThemeText, DrawThemeEdge, GetThemePartSize, GetThemeColor and GetThemeSysColor. The HDC arguments are already IntPtr, so the code is inconsistent: device contexts are pointer-sized, but theme handles are not.

The cause is simple. HTHEME is a pointer-sized handle. In a 32-bit process int happens to match it, so nothing looks wrong. In a 64-bit process the return value of OpenThemeData gets truncated to its low 32 bits. The argument also gets marshaled as 32 bits where the callee expects 64. The window handle parameter of OpenThemeData has the same problem. The fix is to declare every HTHEME parameter and return, and that hwnd, as IntPtr. IntPtr follows the process bitness automatically.

I could instead use long, or add conditional declarations per platform. long would be wrong on 32-bit, and two sets of declarations would double the maintenance burden for no gain. IntPtr is already the convention in this block for hdc and pClipRef, so it fits. SafeHandle would give deterministic release. But the caching class already manages lifetime explicitly through ResetThemeHandle calling CloseThemeData. That would be a larger redesign than this needs.

The declarations are only half of it. The theme item base class keeps a cached hTheme field typed int, initialised to 0. Its ThemeHandle property returns int and calls OpenThemeData with a literal 0 window handle. Each drawing and measuring method copies the handle into a local int and compares it to 0 before using it. All of these have to become IntPtr. The zero checks become comparisons against IntPtr.Zero, and OpenThemeData gets IntPtr.Zero as its hwnd. The sentinel meaning does not change: zero means "no handle", in ResetThemeHandle and in the early-return guards. That keeps the existing fallback when themes are unsupported or opening fails. I still need to search the project for any other caller of these NativeWindowMethods entries, or anything else storing theme handles as int. Those would no longer compile, and that is useful: the compiler will find them for me.

Return types I am leaving alone where they are genuinely 32-bit. IsThemePartDefined returns a BOOL, GetThemeSysColor returns a COLORREF, and the second DrawThemeBackground overload returns an HRESULT. Those stay int. GetThemeColor's out parameter is a COLORREF too, so ref int remains correct. Only handle-typed slots change.

For testing, the key thing is a 64-bit run with visual styles enabled. Drawing a themed button, for instance, and asking for its part size and content rect should give sensible non-empty results, not failures or garbage. Also, the handle obtained from ThemeHandle should equal what OpenThemeData returned, without truncation. The same checks on 32-bit should behave as before. Calling ResetThemeHandle and then drawing again should reopen a handle without error. With themes unsupported, the methods should still return Rectangle.Empty, Size.Empty or false.